The console test program always prints "updater started" and carries on after initialising the update, even when reading the update information or launching the installer has failed. Those failures are only logged. It should stop with a clear message when initialisation fails, and it should report whether the updater really started.

Right now InitUpdate and InstallUpdate are void. They catch every exception and log "Anable to init update" or "Anable to istall update" with a null exception, so the caller can't tell success from failure and the log loses the cause. The program then lists ApplicationFiles, downloads, and prints "updater started" no matter what. I'll make both methods return bool. They return true on the normal path and false in each catch, and I'll pass the caught exception to LogFileManager.Error instead of null. I'll leave the misspelled messages alone.

In the program, a false from InitUpdate prints "update information unreadable" and returns before the file list and download. The install result gets printed inline with "updater started: ". Returning bool fits better than rethrowing, because the manager already handles errors by catch-and-log. A test should check both failure paths. A broken update source should make InitUpdate return false. An unlaunchable updater process should make InstallUpdate return false.